The daily dungeon tests each describe their own copy of the dungeon popups, the fountain's animation curves and chest positions, the run's prefabs, and the HUD's dungeon mod button, and the map tests do the same for their popups. Those copies can drift from what the example actually loads, and every new test has to repeat them. The tests should boot against the same scene objects and prefabs the example uses, kept in one place, so the dungeon tests only set up the server settings and whether the tutorial has been seen.

Right now `DailyDungeonTests` carries a large `Popups` table in TestGame's "path: Component" style, covering popupDungeonMain, popupDungeonReward, popupDungeonShop, popupDungeonMod, the fountain, popupDungeonLevSetDesc and fxPetAppear, all added to `PrizePopup`. Its `Boot` passes that table to `TestGame.Boot`, or the table plus `RunKit.Prefabs` when `run` is true. Inside the setup lambda it also loads `UI/Popups/popupDungeonFountain` and patches it: a linear 0→1 `AnimationCurve` goes on `animCurve` and `prizeAnimCurve`, and the three chests are moved 100 units apart on x. The mod-button test also calls `Attach("panelHUD", "buttonDungeonMod: UISprite ButtonDungeonMod")` before it checks `ButtonDungeonMod.Instance`.

The trouble is that this is a second description of the host's assets, written only for tests. The scene table already sits in `TestGame`, the map popups sit in `MapKit`, and the example has its own. Every copy has to be kept in line with the scripts' `Find` paths by hand. A field the example sets and the test table forgets, or the reverse, gives results that say nothing about the real setup.

I'm moving the scene and the placeholder prefabs into one shared `MainScene` class that both the example and the tests link. That replaces growing `TestGame`'s table further or keeping per-kit tables and passing them through `Boot`'s prefab argument. The grammar gains a field path `a.b` and a Plane/Cube primitive so that things like the fountain's curves and the chest layout can be stated as data instead of being patched after loading. With that in place the dungeon `Boot` shrinks to the server settings and `Player.sawTutorial |= run`, and calls `TestGame.Boot` with only the setup lambda. The `Attach` call for the HUD button goes away, because `panelHUD/buttonDungeonMod` should come from the shared scene.

Whether every piece the old table supplied really survives in the shared copy still needs checking, since that decides whether these tests keep testing the same thing. I need to confirm four things in `MainScene`. Each dungeon popup path and component has to be there, including the `{0..3}` mods and shop items and the `{0..2}` refills, chests and labels. The fountain has to keep non-empty curves, because a default empty curve would probably stall or jump its animation. The chests have to stay apart, or any collider or position-based picking among them may go wrong. The `ButtonDungeonMod` has to sit under panelHUD. The `run` case previously added `RunKit.Prefabs`. If those are now always loaded, a run started from `StartDailyD` still finds them. I should also make sure that loading them in non-run boots doesn't wake something that changes the earlier steps, such as the `Step(3)` that lets `HandleServerSettings` reach `AllocateDungeonFromSettings`.

Other files change with this one. `TestGame` loses its scene table and the `System.Collections.Generic` and `System.Globalization` imports that only the table parser needed. `MapKit` drops its `Popups` and its `System.Linq` import. Any other kit that passes a prefab list to `Boot` needs the same treatment, and `Boot`'s signature has to keep compiling for callers that still pass one.

There is no new behaviour to test here. The aim is that every existing dungeon test passes unchanged against the shared assets. That covers the shop, reward and fountain flows, and `ModButtonListsRulesAndRunEndSetsTheCooldown`, which now only works if the shared scene provides the mod button. If a test fails after the move, the fix belongs in `MainScene`, not in a local patch, so that the example and the tests keep agreeing.